The first level, world 0 level 0, opens without its drawing tutorial, so a new player never sees the help images that teach drawing a trail. It should get the W1L1 tutorial with those images, like the undo level gets its own tutorial.

In CM_Level, the tutorial factory branches on the selected level's m_eTutorialName. If no world or level is selected it falls back to CM_BaseLevelTutorial. Otherwise it maps TutorialName.TUTORIAL_BASE to CM_LevelTutorial_W1L1. TUTORIAL_BASE probably marks the ordinary, tutorial-less levels, while the first level's data carries TUTORIAL_DRAW, so that level never reaches the W1L1 class. The fix is to compare against TUTORIAL_DRAW. Levels tagged TUTORIAL_BASE should then fall through to whatever later branch or default handles them; I need to check that path still yields the base tutorial. I will not retag the level data, because the enum value TUTORIAL_DRAW names what W1L1 does.

A test should enter level 0 from the menu, click through the intro and the two help images, and check that the edit phase follows. It should also check that a plain level still enters without extra images. The TUTORIAL_UNDO branch stays as it is.